The tilt code in kicker_assign turns the skater's heading, skaterval.sr, into radians with a bare literal, 0.017453292F. The literal is copied into every Cos and Sin call across the run-up, the flat section and the kicker lip. A reader has to recognise the number as degrees-to-radians, and each copy is a chance for a typo that quietly bends one axis of the tilt. I want these conversions to say plainly what they do, using the engine's standard conversion, while the tilt the skater gets in every zone stays the same as it is now.

In each z-range, the tilt logic works out a magnitude. It is runTilt scaled by a/5 on the ramp-in and ramp-out stretches, plain runTilt between 27 and 43, 28 scaled by a/span near the lip, and a flat 28 once z reaches edTil. That magnitude is split into rx and rz by taking Cos and Sin of (skaterval.sr - 180) converted to radians, then passed to skaterval.tilt, with the sign flipped in the last two branches. Every one of those conversions multiplies by the literal 0.017453292F. The literal is correct but unexplained, and it is repeated in ten places in this section.

I will use Unity's Mathf.Deg2Rad at every site. It is the engine's named float constant for π/180, so the intent reads at a glance and there is one source of truth for the value. Mathf.Deg2Rad is a float computed from PI, not this typed literal, so the last bit could in theory differ. The tilt only feeds visual orientation, though, and any such difference is far below anything a player could see, so I treat it as behaviour-preserving. I considered pulling the whole Cos/Sin split into a helper, since the pattern repeats in every branch. I am keeping the change to the constant itself so the branch structure, magnitudes and signs stay exactly as they are and review stays trivial. The `- 180` offset and the negated arguments in the edTil-side branches are left alone.

Nothing outside these conversions needs to change. It is probably worth searching other scripts for the same literal to keep them consistent, but that is separate work. If a check is wanted, it should fix a few sample values of skaterval.sr, such as 0, 90, 180 and 270, in each z-zone. It should assert that the rx and rz passed to tilt match the previous results within a small float tolerance.